Content items such as articles, products, vendors and categories can have their own fixed URLs, but the site's URL rewriter only recognises page URLs. A request for an article's fixed URL returns a 404, so the only way to show an article detail is through a page URL with the article id in the query string. A request for a content item's fixed URL on the site it belongs to should render the page that the fixed URL names. The item's id should reach that page's modules just as it would through the query string, so items get clean, shareable addresses.

Today the rewriter resolves the site from the host. It then looks up a page: the site's HomepageId for "/", otherwise GetPageByUrl on the trimmed path. If nothing matches it throws a 404. After that it always builds a FixedUrl of ContentType.Page from the page it found and carries on with the locked fixed URL check. A path that belongs to an article's or product's fixed URL never matches a page, so it falls straight into the 404.

The fix is to fall back to FixedUrlService.GetFixedUrl on the trimmed path when no page matches. I only accept the result if its SiteId equals the current site. Its content type must also be one I know how to pass to modules. Modules already read the item id from the query string, and the old test used "/a11-detail?aid=". So the least invasive route is to put that key into siteContext.QueryString rather than add a new way of passing the item. I keep a static map from ContentType to key: Article to "aid", Product to "pid", Vendor to "vendor", Category to "catid". The three keys other than "aid" probably need a check against what the matching modules actually read. I put the key first and keep any existing query string after an ampersand. The page comes from fixedUrl.PageId.

Several cases need care. A fixed URL from another site, or with an unmapped content type, must leave the page null so the existing 404 still fires. A PageId that points nowhere also yields null and so a 404. The page-based FixedUrl must now be built before the fallback and must not be rebuilt later. Otherwise the content fixed URL would be overwritten by a Page one. The later locked-URL check still uses page.Url, which for a content URL is the hosting page's URL; that is worth a look.

The test should insert a FixedUrl row for an article with a PageId and request that path. It should then assert that the title, subtitle and sections render, as they did through "?aid=". It could also check that a row from another site still gives a 404.